The purchase settlement screens compare and return dialog results as Windows Forms DialogResult values, while the modal windows they open probably report results in the window framework's own integer codes. Since the list screen refreshes only when the settlement window ends with OK, the mismatch can leave confirmed selections ignored, saved settlements unrefreshed, or the code not building. The settlement window should treat OK and cancel from its modal dialogs the same way the rest of the app does, and end with a result its callers recognise.

Today the settlement window checks DoModal on PurchaseOrderSelectWindow and on the warehouse TextInputWindow against DialogResult.OK. After DB.Call to "finance.settle.Purchase.save" it ends itself with DialogResult.OK, and when it unloads it closes errorWin with DialogResult.Cancel. The list screen that opens it checks DoModal == DialogResult.OK before DbRefresh. The select window already ends with a framework result, and another screen compares DoModal against 1, so the results are probably integers. Comparing them to a Forms enum is either a compile error or a silent mismatch.

I'll use the base window's IDOK and IDCANCEL in every comparison and EndDialog call here, rather than casting DialogResult to int. A cast would tie correctness to the Forms enum values matching the framework's codes, which I shouldn't assume. Writing a bare 1 is what the defect change screen does, but it hides the meaning. The Settings alias to LorreZo.Properties.Settings looks unused here and may clash with another Settings, so I'll drop it. I still need to check that nothing in this file refers to it.

The same switch has to happen on both sides of each dialog: the settlement list's DoModal checks, the select window's EndDialog, and the errorWin close in OnUnload. Otherwise one side keeps speaking Forms values. Cancel paths should still return early without touching warehouseId. A test should pin down four behaviours: confirming the order picker continues, cancelling returns, a successful save makes the list refresh, and closing the error window doesn't look like OK.